Two bugs. The write-completion notification fires based on pending reads rather than pending writes, so it can come early or never. Separately, the message-header path drops the caller's session-override choice and always sends the real session key. Write notifications should follow outstanding writes, and the override should be honored.

In the write-completion handler I decrement m_writeRequestsOutstanding, then fire m_pWriteNotifyFunctor only when isReady() is true. Per its comment, isReady looks only at pending reads. So a writer waiting for its writes to drain gets notified whenever reads happen to be idle, even with writes still in flight, and never while reads are pending. The existing comment even records this mismatch. I switch the check to hasWritten(), which I expect reports no pending writes; I still need to confirm how it treats the negative count this decrement can leave, since the comment says isBusyWriting reports a negative count as busy. The functor is still cleared after it fires, so it fires once.

The second bug is in the message overload that takes sessionOverride. It extracts the root object and then calls InsertHeaderIntoMessageObject with a hard-coded false. I pass sessionOverride through instead. Callers that relied on the override being ignored probably need a check.

Tests should cover two things. A write notification must not fire while writes are still outstanding, even when no reads are pending, and it must fire when the last write completes. A message built with the override set should carry the overridden session value in its header.